The lookup that finds which enabled box collider lies behind a given object's position recomputes that object's screen root once for every object in the scene. The root never changes during the scan. I want the same hits with less repeated work per call.

The method reads go.transform.position and then loops over Engine.AllGameObjects. For each object it skips any without an enabled BoxCollider, any that is inactive in the hierarchy, and any whose Root differs from Root(go). It then checks whether the point falls inside the box's scaled x/y extent with the box's far face in front of it on z. Root(go) sits inside that condition, so it runs again for every candidate that reaches it. Root probably walks up the parent chain, which is wasted work repeated across the whole object list. The loop only reads transforms and never reparents anything, so go's root stays the same for the whole scan.

I'll compute it once into a local named screen before the loop and compare Root(o) against it. Root(o) still has to be evaluated per candidate. A test should confirm the hits are unchanged: objects on another screen, disabled boxes and inactive objects are still skipped.